Tapping the hold-arrow button today only freezes the swinging arrow wherever it happens to be, so the player can't choose a direction. A tap should aim the arrow at the tapped point and lock it there, and the next shots should fly that way. A tap too far from straight up should be ignored, with the arrow still swinging. The console player needs a way to place the pointer so tests can check this.

Right now the test presses NewShootMgr.SwitchHoldArrow, sees lockTips come on, and checks only that the arrow's localEulerAngles.z stays fixed over half a second. That matches the current behaviour: the toggle freezes the swing at an angle set by timing, not by where the player touched. I want the handler to take the direction from the pointer position. I could pass an angle as a tap argument, but the real game learns where the touch is from Input.mousePosition. So the console player gets a command that sets Input.mousePosition, and the handler probably reads it. The help text and the header comment also need to list the new command.

The edge cases matter most. A tap more than 60° from up must do nothing: unLockTips stays shown, the arrow keeps moving, and no ball flies at the would-be angle. The test taps at 1000 300 for this and checks that no flying ball is near 30°. A valid tap at 194 848 must lock the arrow at 30° within half a degree. After two hits on Zones/Finish, some flying ball must be heading at about 30°, which proves the lock reaches the shots and not just the arrow sprite. Tapping again must unlock and let the arrow swing away from 30°. The exact origin the handler measures from still needs checking, so the chosen coordinates really give 30° and more than 60°.